In the user model class, several private names are misspelled or unclear. Two boolean fields say "Avaliable" instead of "Available". In the constructor, one local is the cryptic `strDRWLvl` and another is the capitalised `UnlockedLevels`, which looks like a type or property rather than a local. This makes the class harder to read and search. I want these internal names cleaned up with no change in behaviour. Stored preferences must still load exactly as before, and every caller of the class's public members must keep compiling without edits.

The constructor reads several values from `ObscuredPrefs` into private fields. Two of those fields are `_isVideoRecordingAvaliable` and `_gameCenterAvaliable`. It then splits two comma-separated preference strings into the double-reward and unlocked level lists. Later, the public properties `IsVideoRecordingAvaliable` and `gameCenterAvaliable` return those fields, and their setters write the value back through `ObscuredPrefs.SetBool`. Nothing is broken in how it behaves. The problem is only how it reads: a misspelling repeated across the fields, a local named `strDRWLvl` that needs decoding, and a local `UnlockedLevels` written in PascalCase.

I'll keep this to private and local identifiers. I'll rename the two fields to `_isVideoRecordingAvailable` and `_gameCenterAvailable`. I'll rename `strDRWLvl` to `strDoubleRewardLevels` so it matches `_doubleRewardLevelNames`, and lower-case `UnlockedLevels` to `unlockedLevels`. These names are invisible outside the class, so no other code needs to change.

The public properties `IsVideoRecordingAvaliable` and `gameCenterAvaliable` share the same misspelling, and it is tempting to fix them too. I'll leave them alone for now. Renaming them would reach every caller, and those callers still need a look before such a change. The same applies to the constant `UserModelConst.VIDEO_RECORDING_AVALIABLE`. That identifier is probably used elsewhere. I also don't want to risk touching the key string it holds, because a different key would make existing installs read the default `false` and silently lose the saved setting. The constructor and setters will keep passing the same constants to `GetBool` and `SetBool`.

There are two parsing quirks the comments call out, and I must not smooth them over while renaming. Splitting an empty stored string gives one empty entry, and the double-reward list keeps that entry because its loop only checks `Contains`. The unlocked loop also requires `key.Length > 0`, so an empty stored string gives an empty unlocked list. I'm only changing the variable names around these loops, so both behaviours stay as they are.

The same kind of cleanup is going in alongside this in nearby classes. A `bezier` variable that actually holds a `PathType` becomes `pathType`. The loop variable `cl` becomes `clip`, and a lambda parameter `rate`, which is really a volume, becomes `newVolume`. A `JSONObject` named `levelNames` becomes `levelsJson`, and the list `fakeWorldName` becomes `fakeWorlds`. Each of these is a local or private name, and each rename keeps the values and calls the same. The user model change fits that pattern.

There is no new behaviour for a test to pin down. The useful check is that behaviour is unchanged. A test should set each boolean property, build a new model, and confirm the value comes back. That proves the preference keys are untouched. It should also build a model from an empty stored double-reward string and an empty unlocked string, and assert one empty entry in the first list and none in the second. Apart from that, a clean compile with no changes to callers confirms the public surface is intact.